In the Toon book challenges page, the second-phase objective text is wrong for two NPCs. When the first challenge comes from Basile Toune or Pie Rate and reaches phase 2, it tells the player to recover Terry Toir's trophy from a loibot. It should name the NPC who actually gave the challenge, so the player is not misled about whose trophy to get.

In toon_book_defis, the first challenge's label, "Intitulé Défi 1", is set from defi1PNJ and defi1PNJ_phase. In the branches for "Basile Toune" and "Pie Rate", the phase 1 text correctly names that NPC, though Basile Toune's location is still the placeholder "*insert bdg name here*". The phase 2 text, though, is the same literal for both: "Récupérer le trophée de" + "\n" + "Terry Toir sur un loibot". That looks like one branch was copied into another and only the phase 1 line was edited. So any player on phase 2 for these NPCs sees Terry Toir's name.

The fix is to replace "Terry Toir" with the owning NPC's name in each of the two phase 2 strings. I'll keep the existing sentence and line break. I considered building the string from defi1PNJ, but these branches have hand-written text per NPC, so a name typed into each string matches the style around it and touches nothing else. The other challenge slots and any other NPC branches probably follow the same pattern and may have the same mistake, so they still need a look. To test, set defi1PNJ to each name with defi1PNJ_phase at 2, then check that the label text names that NPC.